The API test suite covers the payment-link callback flow, but the copier billing endpoints have no end-to-end tests. These are meter reading submission, listing and amendment, rental invoices, rental stock and contract machine lookups, and invoice listing, reading and voiding. A regression in billing amounts, invoice reuse on amendment, settled-invoice review flagging or credit-note creation would go unnoticed. Refusals must also return the real HTTP status, matching the status reported in the response envelope. I want tests that call these endpoints against the seeded contract CT-0001 and check both the responses and the rows they leave in the database.

The test class already drives the API through the `Send` helper, which returns status, parsed body and raw text. It reads or changes the database directly through `Scalar`. The existing tests stop at the payment-link callback checks, so the copier billing side has no coverage here. That side includes meter readings, the invoices they generate, rental invoices, credit notes on void, and the contract and rental-stock lookups.

The awkward part is that meter readings must keep increasing per machine, and every test shares the same seeded database. A hardcoded reading would pass once and then be refused as lower than an earlier one. So I want a small private helper that looks up the current `MAX(MonoReading)` and `MAX(ColourReading)` for TMSB0001, with 1000 and 500 as fallbacks when nothing exists yet. It then posts a reading a fixed step above those. Every test that needs an invoice can go through it, and the order in which the tests run stops mattering. Hardcoding values and resetting the tables between tests would be the obvious alternative, but it means knowing every dependent table, and the class doesn't reset anything today.

For the happy path I check the following. The transport status is 200 and the envelope reports "201". `monoUnits` equals the stored mono reading minus 1000. The reading row points at the returned invoice. The invoice belongs to customer 300-C0001 and has two detail lines carrying a meter type. For listing, the new reading must appear when filtering by tmsbNumber and fromDate. A non-ISO fromDate must give 400.

The refusals matter because the envelope and the transport status could drift apart. A theory covers an unknown machine (404), a day-first date (400) and a mono value below the last reading (400). It asserts the real status and that `HttpStatusCode` in the body matches. The theory first submits a valid reading so there is a baseline to fall below.

Amendment has several edge cases. A normal amendment must keep the same invoice ID, leave exactly one invoice row under it, store the new value, and write an "Amended" audit entry with the reason. If the invoice was already Settled, the amendment should succeed but leave it PendingReview, and it should appear in the pending-review listing. An empty reason gives 400, an unknown reading ID gives 404, and a reading whose invoice was voided gives 409.

For rentals, a month invoice for RNT0001 with a discount of 5 must start the billing period on 2026-10-01 and bill a RENTAL line of 75. That value implies the 80 fee that the stock lookup must return. Asking for a rental invoice on the metered TMSB0001 should give 400 with a message mentioning MeteredMachine. An unknown stock gives 404 and a bad month format gives 400. The stock read should also work through the query-string form `api/rental-stock?Id=`. The contract's rental stocks should be exactly RNT0001 and TMSB0001. The machines list should hold only TMSB0001, with colour rate 0.3 and serial SN-X1-0001. Finally, voiding an invoice must create a credit note whose RefDocumentNo is the invoice, mark it Voided, and drop it from the listing. A second void gives 409 and an unknown invoice gives 404. Before voiding, the invoice read should show Generated and three detail lines.